Some NOTAM arc descriptions come out with the wrong radius when the radius is below one nautical mile. An arc of "0.5 NM" is read as 5 NM, and "0.25 NM" as 25 NM. The text after the decimal point is taken as the whole radius. The drawn airspace is then ten or more times too large, which is misleading for anyone who relies on it. All the arc formats the NOTAM parser handles should read radii with a leading zero correctly, while radii such as 10 NM or 2.5 NM keep reading as they do today.

There are four arc regexes in this parser: _arcFromPointToPointRegex, _arcFromCurrentToPointRegex, _arcFromCurrentToFirstRegex and _arcFromCurrentToPointRegex2. Each one gets to the radius capture the same way. After the direction and some anchor text ("CIRCLE", "ARC OF A CIRCLE", or just the direction word), a negated class [^1-9] skips filler words, and then (\d+(?:\.\d+)?) takes the radius. The comment explains the class: it skips filler without consuming digits. That is only half true, because the class leaves out 1–9 but not 0, and it doesn't leave out the decimal point either.

That is the cause. The skip is greedy, so with "RADIUS 0.5 NM" it runs through the space, the "0" and the "." and stops only at "5". The radius group then captures "5", the following \s*NM still matches, and the regex has no reason to backtrack. A radius like "10" or "2.5" is fine, because the skip stops at the first non-zero digit. Only values that start with zero lose their integer part and the point.

The smallest fix is to make that one quantifier lazy in each regex. Then the skip stops at the first place where the radius group and the rest of the pattern can match. For "0.5 NM" that is the "0", so the group gets "0.5". I could instead exclude 0 and "." from the filler class, or write a tighter filler like \D, but that changes what the class is allowed to skip in ways I'd have to check against every NOTAM wording we already parse. Laziness keeps the set of accepted strings the same and only changes where the split falls. The doc comment needs a short rewrite so it no longer claims digits are never consumed, and so it says why the radius skip is lazy.

The separators before the three coordinate groups stay greedy. The same zero issue could apply there in principle, since a latitude can start with 0. But those groups need at least six digits before the hemisphere letter, so eating a leading zero should make the match fail and backtrack. I still want a test with a southern or low latitude such as 053000N to confirm this.

The edge case I care about most is in the two regexes that go straight from the direction to the radius, _arcFromCurrentToFirstRegex and _arcFromCurrentToPointRegex2. Nothing right after their number has to be "NM"; it is followed by .+. With a lazy skip, the first digit run after the direction becomes the radius, including a run that starts with 0. Before, a stray zero was skipped. I think the radius is normally the first number there anyway, but wording with an unrelated zero-led number between the direction and the radius would now be read differently. In the two regexes anchored by "\s*NM", laziness can only settle on a number that is followed by NM, so they are tighter. A leading-zero integer like "05 NM" now captures "05" instead of "5". That should parse to the same value, but I should check how ExtractCircle and the other callers turn the captured string into a number.

Tests should cover each of the four formats with a radius of "0.5 NM" and "0.25 NM", and assert the exact numeric radius. They should also keep "10 NM", "2.5 NM" and a plain single-digit radius as regression cases. The centre and end coordinates still need to come out right, including a latitude with a leading zero, and the trailing-text group must not change.